When the main window opens, its controls don't reflect what was saved last time. The injection mode dropdown shows the saved choice, but key simulation keeps using its default mode until the user changes the dropdown. Other settings also open at their defaults, among them the joystick sliders, zone mode, single-joystick profile, joystick target, joystick profile and the four direction boxes. A handler can then write those defaults back over the user's config. On startup, every control should show the saved settings and the simulator should run in the saved mode.

Today the constructor calls InitializeComponent and then wires up the language list, the injection mode combo and the rest. For the injection mode, the saved string becomes a combo index: "Scancode" is 1, "Legacy" is 2, and anything else is 0, which is Compat. Nothing passes the saved mode to KeyboardSimulator.Mode, though. The SelectionChanged handler saves the config and calls ReleaseAll, but it also never sets the mode. So the simulator probably runs in its own default no matter what the dropdown shows. The window is now built in code, so I also need BuildLayout to run straight after InitializeComponent, before anything touches the controls.

To fix the mode, I'll use Enum.TryParse on _cfg.InjectionMode at startup and again inside the handler after ReleaseAll, then assign the result. If the parse fails, the out value is the enum's default. I'm relying on Compat being that default, which matches the combo's fallback to index 0. I should confirm that in the InjectionMode declaration.

For the other controls, I'll add one restore pass at the end of the constructor, in its own try block that logs to Logger. It runs ApplySettingsToUI, ReloadSelectedButtonUI, InitJoystickSlidersFromConfig, RestoreZoneModeUI and RestoreSingleJoystickProfileUI. It then sets ChkSingleJoystick and selects the joystick target and joystick profile by tag, comparing case-insensitively. Selecting the profile is the tricky step. Its SelectionChanged handler rewrites the mapping from the direction boxes, and those boxes haven't been filled yet. So I'll unhook CmbJoyProfile_SelectionChanged while selecting, hook it back up, and then fill TxtJoyUp, TxtJoyDown, TxtJoyLeft and TxtJoyRight from _cfg.LeftJoystick.Mapping. When no item matches the tag, the selection stays as it is.

Other work goes with this. The diagonals checkbox should load from the config like the sliders do. The overlay has to receive the click-blocking and button-number settings once it is shown. The profile handler should reference the text boxes as fields instead of looking them up with FindName. Tests should check three things: a saved "Legacy" or "Scancode" mode reaches KeyboardSimulator.Mode at startup, an unknown mode ends up as Compat in both the combo and the simulator, and a saved custom direction mapping survives the restore without being overwritten by the profile's preset.